When a write to the global metadata store fails at the database level, for example because the disk is full, the store only traces the error and carries on. Callers of Store and SetConfiguration, and whoever constructs the store with an extractor version history, get no sign that their data was not saved. A configuration existence check also quietly answers "no" when the query itself fails. These failures should reach the caller as GlobalMetadataStoreDatabaseException, the way other database errors already do.

Right now the catch blocks around StoreMetadata, StoreConfiguration and StoreExtractorVersionHistory call TraceDatabaseException and then fall through. StoreMetadata even goes on to return connector.ObjectId as if the write succeeded. IsConfigurationExisting catches DbException and sets exists to false, so a broken database looks the same as a missing key, and a caller could then try to create something that already exists. The fix is to route all four through HandleDatabaseException, which I expect wraps the error into GlobalMetadataStoreDatabaseException. I should confirm it always throws, so none of these paths continues with a value it should not return. I keep the messages in the existing "... Failed" style.

The test needs real write failures without faking the connection. SQLite triggers that RAISE(ABORT) before UPDATE on MediaObject, Configuration and ExtractorVersionHistory give me that. I store a.jpg once so the second Store becomes an update. Changing the Rating makes sure the update actually runs. SetConfiguration on KeyDbId should hit an existing row. For the version history path I close the store and reopen it with a history stream at version 2, which should cause an update on ExtractorVersionHistory. Each case must assert the database exception rather than a silent return. I still need to check that the reopen really updates instead of inserting.